The guild join-request list popup picks out applicants by comparing member grades against a local enum value. Other guild screens are moving to GuildInfo's shared grade definitions. This popup should identify join requesters the same way they do, so all screens agree on who counts as an applicant.

Right now the popup casts eGUILD_DATA_GRADE.REQ_GUEST to int in two places. The first is when it builds m_ReqJoin_ScrollList, where it skips every member whose m_iGrade is not that value. The second is in the refresh check, which passes the same value to GuildInfo.GetGradeMemberCount to get m_iTotalReadyCount. Other guild code is being moved off GuildInfo's grade enums (GuildBattleInfo, PopupGuildBattleRankItem) and onto GuildInfo's grade constants. If this popup keeps a private notion of "applicant", it could drift from what GuildInfo and the battle code treat as the join-request grade.

I'll replace both uses with GuildInfo.GRADE_REQ, so the filter and the count always use one definition. The rebuild-on-count-change logic stays as it is. I still need to confirm that GRADE_REQ has the same numeric value REQ_GUEST had. A test should check that only request-grade members appear in the list and that accepting or refusing one triggers a rebuild.